Three features of the hero screen have no tests. The first is the "where to get" panel for an unowned hero. It should list that hero's shard sources in order, with the stage before the shop. It should show the shard name and how many the player owns. Tapping a stage source should open that stage's chapter. The second is one-key level-up. It should feed experience manuals until the hero gains a level. The third is the same button at the player's hero level cap. There it should be refused with a message and send nothing to the server. Without tests, any of these can break without anyone noticing.

The test class already drives the client against a GameServerHost through scripted taps, waits and screen dumps. It then checks the rendered text, the server's request log and the server-side player state. I am adding three facts that follow that same shape, each with a try/finally that stops the server. The seed data sets the expectations. Ma Qiao (1005) is the first unowned hero and holds 5 of his 30 shards. His shard item lists stage 101 and the shop as sources. Hero 1001 sits at level 5 with 120/500 experience. Item 300001 has a count of 10.

For the acquire panel I open the first unowned hero's card, switch to Types_2 and tap NotGetClick. Then I take the indexes of the two source names in the screen dump. Checking only that both names are present would not be enough, because it would not pin the order. Asserting stage > 0 && shop > stage catches both a missing entry and a reordering. I also check the shard item's name and the "Owned: 5" count under the BasicAcquirePanel path. Then I tap the first source and assert that PassInfoPanel shows "Chapter 1". Stage 101 belongs to zone 1001, so that proves the link opens the stage's chapter and not some default screen.

For one-key level-up the arithmetic matters. Four Small manuals at 100 each take 120 to 520. That crosses 500, so the hero should land on level 6 with 20/600. The test pins the exact request, "4/10 10001,1001", the displayed level and experience, and the server's stored level. It also pins the item counts afterwards: 6 for 300001 and 3 for 300002. Those counts guard against the client or server consuming the wrong manuals or too many of them. If the server shows a different split than I expect, I must look at the server handler rather than loosen the test.

The cap case sets hero 1001 to level 20 before login. At player level 2, 20 is the limit. The important part is that the client refuses on its own side. The test asserts the message box text "This hero has reached the level limit." and that no request starting with "4/10 " was logged. It also asserts that item 300001 still has a count of 10, so nothing was spent. Together these pin both the visible refusal and the absence of a server round trip.